When a target amount is typed into the find-outlay dialog and the field loses focus, the amount is rounded to whole dollars. The TargetAmount setter keeps cents, so a target of 1234.56 silently becomes a different number. Typed targets should keep their cents.

Today TextAmount_Leave in FormFindOutlay clamps the typed text between amount_min and amount_max, which is right. It then formats the result with SetDollar at 0 decimals. Its own comment says it clamps to the same range as the TargetAmount setter, and that setter shows cents, so the two paths disagree. I probably just need to pass 2 decimals to SetDollar instead of 0 and reword the comment. That is simpler than reparsing the text somewhere else or changing what the TargetAmount getter reads. The clamp itself stays as it is.

For the test, I'll extend the existing FindRefusesOkWithNoYearMarked case in FormOutlayTests rather than write a new harness. It already opens the find dialog with no year marked and then cancels. Inside the dialog step I'll type "1234.56" into TextAmount, invoke TextAmount_Leave, and read TargetAmount. I'll assert it is 1234.56m, which pins down that the cents survive the leave handler. The test should also still check the existing outcomes: the "Select the age(s) to find." message, the queue draining, and ModalPremiums[61] staying 0m.